In the loop that builds the "Targets" section of the debug text, the local holding each element of `_lstTargets` is called `lstCurr`. That prefix suggests a list, but it holds a single entry with `Ascociated` and `Target`, which misleads readers. Rename it to match the naming convention. The output must not change.

The method walks `_lstTargets` with an index `i`. For each element it appends a tab, the index, the `Ascociated` value, then either " > " plus `Target.ToString()` or " > #-Marker-#" when `Target` is null. The element sits in a local named `lstCurr`. Elsewhere in this file the `lst` prefix marks a collection (`_lstTargets` itself), and the prefixes seem to be Hungarian-style type hints. So the name wrongly says the variable is a list when it is one entry. I'll rename it to `entCurr` ("entry"). The variable is declared with `var` and only lives inside the loop body, so the rename touches just those few references.

This is a pure rename. The loop bounds, the null check on `Target`, the marker text and the line layout all stay as they are, so the produced string is byte-for-byte the same. A test that builds a few targets, one with a null `Target`, and compares the full output before and after is enough to pin that down. The spelling `Ascociated` is a member name defined outside this method, so I'll leave it alone here.